The statistic reports for collision (碰接) and indoor-replacement (户内置换) work orders have no test coverage. Both ledgers should list only work orders that were actually handled, not ones marked 无效. They should honour the station, performer, project and date-range filters, and their exports should produce an .xlsx file. The station list and performer list that feed these reports' filters should return the right names for the 碰接置换 business type. Without tests, a regression in any of these could reach the people who rely on the ledgers unnoticed.

These reports sit behind StatisticReport endpoints. The collision ledger uses GetBillCollisionInfo and ExportBillCollisionInfo. The indoor-replacement ledger uses GetPermuteInfo and ExportPermuteInfo. The filters come from GetAllStationListInfo and GetAllPerformer. I am writing one test that drives both ledgers through the same steps: a two-entry table holds the event table, flow name, endpoints and element names for each ledger, and one loop runs over it. The list and export logic looks parallel on the two sides, so this keeps the assertions identical and makes any divergence between them easy to spot.

The fixture is not ready for this. The engineer 工程师168 (user 16802) and the department 工程部168 (group 16811) are only created inside the SOAP test that fetches stations and users by enterprise. The ledger test needs that same engineer as the performer recorded in 工单历史操作记录表. I am moving those deletes and inserts into the shared setup, next to the storekeeper and the 工单事件配置表 rows. The SOAP test still gets the same data, and the new test can rely on it.

The event configuration rows also lack 业务类型. GetAllStationListInfo and GetAllPerformer take a bizName, and the test passes 碰接置换 as that bizName. The lookup probably goes through 工单事件配置表, so I am giving both the PJ and HN rows 碰接置换 as their 业务类型. How those endpoints actually join the configuration table still needs a look, but without a business type on the rows a bizName filter has nothing to match.

For each ledger, the test inserts two events on the same project, both handled by station 站点_ZD168 in area 北区: one with state 已处理 and one with state 无效. Each event gets a finished flow row in 工单流程状态表 that starts on 2024-06-09 and ends on 2024-06-10. Each also gets a history row in 工单历史操作记录表: node 执行, operator 工程师168, at 2024-06-10 15:00. The project code is made with ProjectFlowData.Unique so that earlier runs do not add rows to the count.

The first thing to pin down is that exactly one row comes back, and its BelongArea and performer field read 北区 and 工程师168. That shows the 无效 event is left out and the performer is taken from the history record. The second is the date bound. With dateTo set to 2024-06-09, the list must be empty, because the work finished on the 10th. This checks that the upper bound is applied against the completion time rather than some earlier date. The third is the export: the returned string must end in .xlsx.

After the loop, three checks cover the lookups. The station list for 碰接置换 and 碰接申请 must contain 站点_ZD168. The performer list for that station on flow 碰接执行 must be exactly 工程师168. I use exact equality here so that a stray extra user, such as the storekeeper, is caught. The engineer is linked to both the station and a department, so exact equality also checks that belonging to two groups does not produce the name twice. The same performer query for 站点_无此站, a station that does not exist, must return nothing rather than every performer.